The ID property on the Arboles_O_Row tree row should be called evnevioID, matching the matching tree row class that is moving to the same name. Binding code, exception messages and change notifications have to use that name. Otherwise callers and listeners looking for evnevioID never find it.

Today Arboles_O_Row exposes the ID as verialID. It is backed by _verialID and the flag l_verialID. The getter throws NoInicializado("verialID") until the setter has run. The setter raises the flag before comparing, then calls OnPropertyChanged("verialID") only when the value actually changes. Arboles_NET_Row and several other row classes are switching this ID to evnevioID. So the property name, the name passed to NoInicializado and the PropertyChanged string must all become evnevioID together. If any of them lagged, bindings would listen for a name that is never raised, or errors would name a property that no longer exists.

I leave the backing field, the flag and the region label as they are, the same way Arboles_NET_Row keeps _verialID. That keeps the change to the public surface, and the flag-before-compare behaviour stays identical. Any caller that reads or writes Arboles_O_Row.verialID, and any SetValue or name-based lookup for this class, still needs a look, because those probably need updating too.

A test should check three things. Reading evnevioID on a fresh row throws, and the exception names evnevioID. Assigning 0 makes the property readable without a notification. Assigning a different value raises PropertyChanged once, with "evnevioID".